The UI test helpers can start the SK0302 slip entry form and answer its message boxes, but they cannot enter a new slip. I want UI tests that fill in a new slip's header, type detail lines (JAN code and quantity), and then check the totals and registration with F12. Without this, the core entry path of the form has no automated coverage.

The test module already has shared helpers such as subInput, subKey, subFkey and subPump, plus answering modal dialogs through mlstMsg. Nothing drives the header-to-detail flow or the mrsMEISAI grid, though. I'm adding a small 伝票入力 region. For the header, subNewHeader sets cboKUBUN to index 0 (返品), types the store into txtTenpo and the brand into txtSiire, then presses Enter on txtDDate so focus moves into the grid. The new test checks that the grid's ActiveCellKey is then "JAN". For the grid I can't rely on a plain key helper, because its Enter handling sits in the protected OnKeyDown. So subCell writes ActiveCell.Text and invokes Control.OnKeyDown through reflection with Keys.Enter, then pumps messages so the handlers run. That needs BindingFlags, so System.Reflection must be imported in this module; I still need to check it is.

subLine walks one full row: JAN, quantity, and then three Enters with Nothing, which leave 売価, 原価 and 削除 untouched. That way the cursor lands on the next row's JAN. If the grid's column order changes, this count is what breaks. The test should pin the looked-up product name, the totals in lblTkosu, lblTDkei and lblTUkei, the registration message with no stray dialogs, and the row counts in SITZT and SITZM.